Several opaque std struct types in the interop layer have names that tell a reader nothing about what they hold. Examples are BstNodeHolderHj, BstNodeHolderHk, MapNodeRefSourceY and MapNodeRefSourceZ. The helpers in this file that take them, such as GetTreeBaseRoot, CastToWideStringBase and GetWideStringLengthField, are hard to follow because of this. A reader cannot tell which struct is vector storage for BstNode pointers and which is the wide-string storage block. These types should carry descriptive names that match their roles, and every helper signature should be updated to match, with no change in behaviour.

Today this file has a group of small unsafe helpers that take pointers to opaque, fixed-size std structs. GetTreeBaseHeadPointer adds 4 to a BstNodeHolderHj pointer and returns it as BstNode***. GetTreeBaseRoot returns the holder itself. CastToTreeHeadProxy and CastTreeBaseToHeadProxy reinterpret BstNodeHolderHk and BstNodeHolderHj as std.MapStorage. On the string side, GetWideStringRepStorage reads at offset 16 of a MapNodeRefSourceZ and GetWideStringLengthField reads at offset 20. Several casts turn MapNodeRefSourceY or MapNodeRefSourceZ into WideStringBase, MapNodeRef or MapNodeRef.WideStringBuffer. The Release* helpers for these types are empty.

The trouble is naming. The bodies are plain pointer arithmetic and casts, so the parameter type is the only hint to what the memory is. MapNodeRefSourceY and Z suggest something about map nodes. Yet every function that touches them deals with wide strings: base casts, a storage slot at 16, a length field at 20. The Hj and Hk suffixes are unclear. Looking at how the holders are used elsewhere, the Hj holder (12 bytes) has first, second and third slots and is zero-initialised in InitVectorStorage. That is the layout of vector storage for BstNode pointers. The Hk holder, also 12 bytes, is built with a _Zero_then_variadic_args_t tag and viewed as an allocator. That makes it the compressed pair wrapping that storage.

So I am renaming. BstNodeHolderHj becomes BstNodePointerVectorStorage and BstNodeHolderHk becomes BstNodePointerVectorCompressedPair. MapNodeRefSourceY, which is 4 bytes, becomes WideStringCompressedPair. MapNodeRefSourceZ, which is 20 bytes, becomes WideStringStorage. I am only renaming the types, not adding typed fields or wrapper structs. The structs are empty, [NativeCppClass] blobs with explicit Size, and the helpers rely on raw offsets. Giving them real fields would change the layout risk and touch far more code for no gain right now. Method names in this file mostly already describe wide-string or tree operations, so I leave them as they are. In other places that carry the old type tags, such as CastToMapNodeRefFromHy, AsMaView and CopyAssignMw, I rename the methods to match as well.

The edge cases are about keeping everything bit-for-bit identical. The struct sizes must not change: 12 for both BstNode pointer holders, 4 for the compressed pair and 20 for the storage. Every offset stays as it is, including the +4 head pointer and the +16 and +20 string fields. I also need to confirm that no two old types map to the same new name, so that no overloads collide. The two wide-string cast families have similar names (CastToWideStringBase, ...FromPtr, ...FromRep, ...FromRepresentation). They differ by parameter type today and still will after the rename.

Other files have to change together. The std struct declarations must be renamed in the same pass, and so must every helper elsewhere that takes these types. That includes InitVectorStorage, InitEmptyPair, VectorNoOpCleanup, AsAllocatorRef, GetFirstSlot and GetThirdSlot, plus whatever else references the old names. The same sweep gives other cryptic types sensible names: AblHeader, IntAllocMa, IntArrayMw, VecKe and the short aad/aaf-style structs. Once it is done I should search for any remaining reference to the old identifiers. The build is the main check, since a missed call site will not compile.

For testing, the build succeeding is most of the assurance. A useful extra is a check that Unsafe.SizeOf or Marshal.SizeOf of each renamed struct still gives the old value. A round-trip through GetWideStringLengthField and GetTreeBaseHeadPointer on a known buffer should return the same addresses as before.